In the endless-mode arrival level-up, turns below 90 currently enable all seven piece colours instead of the starting four. Early play should start with the four base colours and then step up through five, six and finally seven as turns pass.

TokotonArrivalLevelUp switches on Mathf.FloorToInt(turn_num / 90) + 4. The division is integer division, so turns 0 to 89 produce 4. The switch only handles 5 and 6, so 4 falls to the default and sets arrival_val_array to all seven ones. The progression is therefore broken at the very start: early turns get the hardest set. The fix is to add an explicit case 4 that enables the first three colours plus the fifth, { 1, 1, 1, 0, 1, 0, 0 }. I'm not changing the default, because turns of 270 and above give 7 or more and still need all seven. I'm also leaving the redundant FloorToInt around the integer division alone. The summary comment has to mention the new below-90 case.

Tests should cover the boundaries. Turns 0 and 89 should give the four-colour array, 90 should give five, 179 and 180 should split between five and six, and 270 should give seven. Each call should still replace the array with a new one rather than change it in place.